The progress markers in the update routine (`errLine_`) are set from unrelated constants such as `GOBJTYPE_BULLET`, `GOBJTYPE_CHARA` and `VIEW_Y`, while neighbouring checkpoints use plain numbers like 9 and 23. When an error report shows the marker, nobody can tell which step failed. The markers should be a clear sequential run of numbers.

The update method records how far it got by assigning `errLine_` before each step. Most assignments are literals (9, 23, and others), but several borrow game-object type constants and `VIEW_Y` where 10 through 14 and 24 belong. Their values probably match those positions. Reading the code, though, the names suggest a link to bullets, shadows or the view that does not exist. If any of those constants is ever renumbered, the markers jump silently and no longer line up with the checkpoints around them. The same misuse appears in the draw routine's `err` and the bullet update's `debugId`, so I'll make the same replacement in those files for consistency.

I'm replacing each constant with the literal that fits the sequence: 10 through 14 around `Script()`, the script and state check, the sea animation and `ProgressTime`, and 24 after `UpdatePopupMessage`. No control flow changes. I'll still check that each constant really held that number, so that existing error reports stay readable. A test could force a failure at one step and assert the recorded marker.